The AQ run-file round-trip test builds its setup from a sequence that writes the variable position in brackets, "CTCAGC[C/T]GTTAG". This probably does not match the plain "C/T" notation the AQ analysis expects. The test should use a sequence in the form AQ accepts, so it still checks that the sequence and dispensation order survive a save and reload.

AQSetupKeepsItsSequenceAndDispensationOrderInTheRunFile creates an AQ setup from "CTCAGC[C/T]GTTAG" with dispensation order "GCTCAGTCGT". It places the setup in well 3 of a 24-well run, saves and reloads the run, and checks five things: the type is AQ, GetS2A returns the same string, GetDispOrder is unchanged, Equal matches the original, and well 4 has no AQ setup. Work on the polymorphism analyses, including a new GT setup, probably tightens or changes how sequences with variable positions are parsed. If so, a bracketed variant may be rejected or reshaped, and the exact-string check on GetS2A would then fail for a reason unrelated to persistence.

Teaching AQ to accept brackets is one option, but the test is about persistence, not notation. I will give it the unbracketed form "CTCAGCC/TGTTAG" and keep the round-trip assertions as they are. The test should still require that GetS2A returns the input string exactly after reload and that well 4 has no AQ setup. I still need to check the other AQ tests and any fixtures for bracketed sequences.